Two test classes each build the path to the live database file by hand from the DatabaseManager path, stem and suffix. If that naming changes, the copies can drift apart. The tests should share one definition of where the live database lives.

This test for the About view opens a SQLiteConnection on a path it builds inline by combining DatabaseManager.DatabasePath, DatabaseStem and DatabaseSuffix. ReferenceUpdateTests has a private LiveFile property with the same expression, used when it reloads the data model in its finally block. That makes two copies of one fact. TestSupport already sets up the environment and its Start method touches DatabaseManager, which opens that same file. So TestSupport is the natural home for a single public static LiveFile property.

I'd rather have one shared helper than leave a private copy in each class, because the real risk is one copy being updated and the other not. Once the inline path goes, this file no longer needs System.IO or Trakker.Globals, so those usings go too. ReferenceUpdateTests drops its private property and calls TestSupport.LiveFile. Behaviour should stay the same: the insert into RefMedUpdates and the reload still target the file DatabaseManager opened, and the existing tests should keep passing.